When Outlook's server is unreachable, some failures arrive as a bare COM exception with an RPC error code, not wrapped in another exception. These are not reported as offline, so callers miss the offline state. Any RPC unavailable or failed error should surface as OutlookOfflineException.

Today MapiExceptionHandler.Handle only looks at exception.InnerException. If that is a COMException whose ErrorCode is RpcServerUnavailable or RpcCallFailed, it rethrows as OutlookOfflineException. A COMException thrown directly with one of those codes is never recognised, so it falls through to returning false. That is probably what happens when a property read fails with 0x800706BA on an unreachable server. I could walk the whole inner-exception chain, but one level matches the existing contract. So I check the exception itself first when it is a COMException, and fall back to the inner exception otherwise.

Null input still returns false. A non-COM exception with a null inner exception also returns false. One subtlety is that an outer COMException with some unrelated code now shadows an RPC code in its inner exception. The doc comment needs updating to describe this order. A test should pin down that a mailbox property returning error 800706BA makes extraction report OutlookOfflineException.